Several local names in the lab screen controller say the wrong thing, which makes the code harder to read and review. The flag that decides whether the tools tab shows is named after guns but is set for any equipment. The value used to credit referral rewards is named like a code but is a count. The number of failed code entries has a vague name. The daily-reward loops use three different index letters. The Math.Pow call has a redundant cast. I want names that match what the values mean, with no change in behaviour.

The controller does three separate jobs here. It builds the research list and turns on `toolsButtonRoot` only if an equipment entry was added. It lays out the daily-reward tiles. It turns referral proxy results into credits and analytics events. Each piece works, but the names work against the reader. `hasGun` only becomes true inside the `entry.isEquipment` branch, right after `selector.addEquipment()`. The comment above it already talks about equipment, not guns. Someone who reads `SetActiveRecursively(hasGun)` would likely think weapons affect the tools tab, and that is wrong.

The referral block is worse. `checkAndResetReferralCount()` returns a count. Its result goes into `referralCode` and is then multiplied by 100 as a credit amount. Anyone who reads `Credit(100 * referralCode)` would stop and ask whether a code is being used as money. I'll rename it to `referralCount`. For the same reason I'll rename `entries` to `failedEntries`, since it comes from `checkAndResetCodeEntryFailCount()` and drives one "code_enter_fail" event per failure.

In the daily-reward section, the first loop uses `i`, the second `k` and the third `l`. These three loops are siblings, not nested, so the different letters suggest a nesting that does not exist. `l` is also easy to misread as `1`, which is risky in `dailyRewardDays[l]`. C# scopes a `for` variable to its own loop, so reusing `i` in each sibling loop is legal. The first loop already declares `i` at that level, which shows there is no clashing `i` in the enclosing scope. Still, I'll check the method body to confirm nothing outside the loops is named `i`. The `(double)i` cast in `Math.Pow(2.0, (double)i)` is redundant because an int argument converts to double implicitly. The result is the same, and the multiply-then-truncate to int is untouched.

I considered going further: pulling the magic 100 into a named constant, or refactoring the tile setup. I'm not doing that. This is meant to be a rename-only pass that a reviewer can check at a glance. Mixing in structural changes would blur that, and a constant name should be chosen with whoever owns the reward config. Local names only, no public surface, so no other file needs to change.

For edge cases, the only things to watch are a rename that misses an occurrence or one that captures a different variable. Every use of `hasGun` and `referralCode` sits inside these blocks, and the compiler will reject any leftover reference. The loop bounds are the same before and after: `0` to `totalDays`, then `totalDays + 1` to `dailyRewardDays.Length`, and the separate lookup at `totalDays` is as before. The comments about bounds are still accurate.

Because behaviour should not change, tests should pin the observable results. The tools button becomes active exactly when at least one equipment entry is listed, and stays inactive when there are only non-equipment entries. The account is credited 100 per referral when the count is positive and not at all when it is zero. One "code_enter_fail" event is logged per failed entry. Each day's label shows `2^i * dailyRewardExponentBase` truncated to int. Days before the current one play "claimed", and days after it play "unclaimed".